Many property setters in the Torvoza.Galtenix.Classes code copy `value` into a throwaway local before assigning it to the backing field. That adds noise and makes the classes harder to read. The setters should assign directly, with no change in behaviour.

Setters such as those for `cDefaultContractNo`, `lRunningAsMidafenExe`, `oMidafenAppWindow` and `lLoadIfcDataToItems` first declare a local (`cValue`, `lValue`, `oValue`) from `value`. They then assign that local to the field. The local is never used again, so it adds nothing. The same pattern repeats across many classes in this namespace, sometimes with explicit types and sometimes with `var`. Rewriting each one as a direct field assignment is the plainest fix. A shared helper or base-class mechanism would be heavier and would change structure for no gain.

The one setter with extra logic is `LoadIfcDataToItems`. It still reads `lLoadIfcDataToItems` after assigning it and calls `ClearIfcCache()` when it is false. That path must keep working exactly as before.

Other files repeat the pattern and get the same cleanup, including ones that use `this.`. The result should compile without warnings. Existing tests should pass unchanged. A quick check that setting `LoadIfcDataToItems` to false still clears the cache is worthwhile.